The user-interaction option enum in the desktop application abstractions spells its button choices as `Ok` and `OkCancel`. That clashes with the `OK`/`OKCancel` casing the rest of the .NET and WinForms dialog APIs use. The enum is being brought into line, so every caller that shows a message through the dialog service has to use `UserInteractionOption.OK` and `UserInteractionOption.OKCancel`.

These WinForms Lighthouse controls must keep building and showing the same dialogs with the same buttons and icons. Any references to `IPrintToFile` that have become ambiguous must resolve cleanly again.

Today this control reports validation problems through `LighthouseApplicationSingleton.Instance.DialogService.Present`, passing `Desktop.Application.Abstractions.UserInteractionOption.Ok` for plain notices. That covers the missing list or summed-price warning, the CalvaVel-not-allowed-for-Test-Design messages for levels and price adjustments, the conditional display complaints, and the "select an item" prompts. The two delete confirmations pass `UserInteractionOption.OkCancel` with the `Question` icon and store the answer in `dlgRes`.

The cause is upstream. The enum members are being renamed to `OK` and `OKCancel`. That matches the WinForms `MessageBoxButtons` spelling and the convention of upper-casing two-letter acronyms. Once the enum changes, every call site in this file stops compiling. The same is true in the other controls and forms that call the dialog service, whether directly or through an `IUserInteraction` cast.

I could keep the old names as `[Obsolete]` aliases with the same underlying values and migrate gradually. But the set of callers is finite and all in this solution. Two names for one value would only invite mixed usage and noisy warnings, so I'd rather rename every call site mechanically and leave one spelling.

Each edit swaps only the member name. The message text, the "Lighthouse Studio" caption, the icon argument and the trailing `null` all stay exactly as they are, so users see identical dialogs. One thing I still need to check is how `dlgRes` is compared after the delete prompts. If the result enum returned by `Present` also has members like `Ok`, they may have been renamed too, and the comparison has to follow. I also want to confirm the renamed members keep their numeric values. Anything that persists or maps these options, such as the dialog service's translation to real message box buttons, should then behave the same.

A second compile problem lands at the same moment. `IPrintToFile` now probably resolves to more than one interface through the namespaces this file imports, which would be an ambiguous-reference error. I'll pin it with a using alias to `BRASATEC.Desktop.Data.Lighthouse.Project.Abstractions.IPrintToFile`. That matches the sibling controls and forms getting the same alias, and one of them also needs `GroupBox`, `NumericTextBox` and `Panel` aliases for the same reason. An alias is better than fully qualifying each use because it keeps the body untouched and makes the intended type explicit in one place. Which other namespace introduces the competing `IPrintToFile` still needs a look, to be sure the Project.Abstractions one is the right choice here.

For verification, the main check is that the solution builds with no remaining references to `Ok` or `OkCancel`. I'll search for them, since further files depend on this rename. Beyond that, a test around the dialog service should pin down the rest:
- `UserInteractionOption.OK` still yields a single OK button.
- `OKCancel` still yields OK and Cancel.
- Choosing Cancel on the delete confirmation still aborts the delete.